The aggregated agreement occurrence window is cluttered with explicit casts to base types: dialogs cast to VO.Window or VO.DialogWindow before Show, Caption or EndDialog; menus cast to VO.Menu or _Menu; the list view cast to VO.Control; the project cast to ProjectBase; the window cast to its own ancestors before BuildListView or DoOpen. These casts make the code harder to read and review, and they hide what the code really calls. Members reachable through normal inheritance should be called directly on the object. Nothing the user sees should change: dialogs, progress display, saves, lock checks and menu enabling must behave exactly as now.

Right now the window reaches almost every inherited member through a cast to the class that declares it. oDlg and oProgressWindow go through (VO.Window) for Show and Caption and through (VO.DialogWindow) for EndDialog. The progress text goes through (ProgressDialog) for AppendProgress. The record name is reached through both (Occurrence) and (DBRecord). The context menu and the MenuInit menu go through (_Menu) or (VO.Menu). oListView goes through (VO.Control). this.oProject goes through (ProjectBase). Even calls on the window itself use (ListWindowCommon) or (DBRecordListWindowCommon). All of these are upcasts, which probably means they are just noise, and the same pattern shows up in the consignation, navigation and drag-and-drop windows, so I am cleaning those up at the same time.

The only way dropping an upcast on the receiver changes behaviour in C# is member hiding. If a class between the declared type and the cast target declares a new Show, Caption, EndDialog, Item, Name, EnableItem or ContextMenu instead of overriding it, the call binds to a different member. So before removing each cast I need to check that ProgressBarDialog, AgreementChooseOccurrencesDialog, NewAgreementOccurrenceDialog, ContextMenu and the occurrence classes do not hide these members. Where the members are virtual or not redeclared, the same code runs. For Item.Name I also have to confirm that Item, as typed on AgreementOccurrenceAccumulatedToInclude, still exposes a Name that resolves to the DBRecord one.

I am removing the casts rather than introducing typed locals or helper wrappers, because the declared types are already specific enough. ProgressBarDialog already has Caption, Show, AppendProgress and EndDialog through its ancestors. A wrapper would only move the noise somewhere else.

The delicate spot is DoOpenMenuCommand. It currently calls DoOpen((DBRecord)null), and that typed null selects the overload. If DoOpen has more than one reference-typed overload along this hierarchy, a bare null becomes ambiguous or picks a different one. I need to check the overload set before writing this.DoOpen(null), and keep a typed null if there is any doubt. The InformationBox call has a similar concern: it currently passes (VO.Window)this, and passing this directly must still select the same overload. The oDlg.Result comparison with (__Usual)1 stays as it is. I am only removing base-type casts, not usual conversions.

The other windows need the same treatment and the same checks. Those are the consignation status manager calls on oListWin, the progress dialogs in the navigation and drag-and-drop windows, and AgreementChooseAOWin's oListView and BuildListView. In a few places there I am also dropping casts that convert the result, on NameSym, on RT.ClassName, on GetColumn, on the LevelItem argument and on the DBRecord argument to _UpdateItem. Unlike the upcasts, those only compile if the value's static type already converts implicitly to the target. Each one needs a compile check, and a check that any implicit conversion involved behaves like the explicit one did.

Since the intent is no behaviour change, a test should pin down the current behaviour. Confirming the choose-occurrences dialog should save each checked item, show each name in the progress dialog, reload the window and close the progress dialog. A locked agreement should still show the information box and block the delete. In MenuInit, item 1151 should follow the selection count, and items 1204 and 1206 should follow the lock state. The open-menu command should still reach the same DoOpen.